After opening another application, whether with File > Open Application or from File > Recent Applications, the Application Explorer still shows the tree of the application that was open before. It should show the layers, pages and tables of the application that is open now.

RefreshTree only rebuilds the layers (the pages of the application folder, the business and data access code, the databases) when Nodes.Count is 0. Otherwise it refreshes the nodes it already has and tries to keep the selected one. So once a tree is built, switching to another application leaves the old application's nodes in place, because nothing ever empties the tree. I will record the application directory the tree was built for in CurrentPath. At the start of RefreshTree I compare it with SharedUtils.GetApplicationDirectory(), case-insensitively since these are Windows paths, and call ClearTree when they differ. The existing empty-tree path then builds the new layers.

I prefer this to clearing the tree wherever an application gets opened or created. Doing it there would have to cover several entry points, and RefreshTree is probably where they all end up anyway. CurrentPath starts out empty, so the first load also clears, which is harmless because the tree is still empty. The selection from the old application is looked up after the clear, so it is simply lost. The test opens Shop, creates and opens "Other", then reopens Shop from the recent list. After each of the last two steps it checks which folder the Web.config under the presentation layer comes from.